Several friend pages do not respond to the friend system. The social panel's search and add requests, and the quick-add button, go unheard. Answers to friend applications (agree or refuse) are never reported back. The apply list does not tell pages when it changes, and a scan-code add never gets its result. A search that finds nobody gives the player no message. The friend system should serve all these pages the same way it serves the older ones. It should report a failed search with the error's text and let the add page tell scanned adds apart from others.

Right now the friend system listens for a fixed set of UI events. On search it raises RefreshSearchList with null, and the comment says the pages just read SearchList. It tracks pending adds in m_adding and raises AddFriendResult when the 6102 notice arrives. Pending deletes are tracked the same way, and a delete raises GS_DELETE_FRIEND_RESULT. The MSG_ANSWER_APPLY message is sent when I agree or refuse, but nothing listens for its reply. OnApplyList and the local removal in the accept/refuse path update ApplyCount but raise no event to the pages.

The social panel works on the SocialEvent enum, cast to EUILogicEvent: eRequestSearchFriend, eRequestAddFriend, eUpdateFriendList, eUpdateSearchInfo, eResponseAddFriend, eResponseDeleteFriend, eResponseAgree, eResponseRefuse and eUpdateRequestList. The friend system neither hears nor raises any of these, so that panel never gets a reply. EUILogicEvent_Friend_QuickAdd is also unhandled. My plan is to listen in the same places and mirror each existing raise with its SocialEvent twin. Every Listen must get a matching Unlisten, and every AddEventListener a matching RemoveEventListener, in the teardown. Building a separate handler for the social panel is the other path, but it would duplicate the request code and risk double sends. Routing everything through _OnUISearch and _OnUIAddFriend keeps one send path.

For search, I read "result" from the reply. When it is nonzero, I look the code up in ErrorManager. If the code is known I use its ErrorDesc; otherwise I fall back to UIHelper.getString(305). I pass that text with RefreshSearchList and eUpdateSearchInfo. A zero result still passes null, so pages that treat null as "show SearchList" behave as before. SearchList is still cleared and refilled before the event, whatever the result. The pages are meant to keep their last result when the text is non-null, but that depends on their own code and needs a look.

For answers to applications, I add an OnAnswerApply handler. It reads "result" and "agree" and raises Message_FriendApplyAgreeResult plus eResponseAgree, or Message_FriendApplyRefuseResult plus eResponseRefuse. Whenever the apply list changes, from the server list or from my own answer, I raise Message_FriendApplyListPosted and eUpdateRequestList through one helper so the two stay paired.

Scanned adds arrive as SweepAddFriendSend.AddFriendData. I record those char IDs in a second list, m_sweepAdding, alongside m_adding. When the add notice arrives I remove the ID from both lists. AddFriendResult and eResponseAddFriend go out for m_adding, and SweepAddResult goes out for m_sweepAdding. A scanned add therefore raises both the general result and the sweep result, which I think is right, since both pages may be open. I also have to let _ToPlayerID resolve an int char ID from SearchList when it is not in ApplyList. Adding from the search page passes only the ID, and otherwise the server ID would be 0. Someone found by search but absent from both lists still gets server ID 0, as before. One open point is that a refused or failed add never clears either list. That was already true of m_adding.

Tests should pin down several things. A search reply with a nonzero result should carry the error text, or string 305 for an unknown code. A zero result should carry null. An answer reply should raise the agree or refuse pair that matches its flag. A scanned add should raise SweepAddResult once, and a plain add should not raise it. The apply-list events should fire both on the server list and after a local answer. Every new listener should be removed on teardown.